The sign-in gate test in CloudTests fails or checks the wrong thing when the popup canvas already holds earlier popups. It should always check the popup the gate just opened, so the test stays reliable however many popups earlier tests left behind.

SignInGate_RefusesAndPromptsWhenSignedOut calls RM_SignInGate.EnsureSignedIn while signed out. It then takes child 0 of the ModularPopupCanvas as the popup, checks that its Window/Body text names the feature, and clicks its Window/PrimaryButton. That only works if the canvas has no children before the call. When the tests share one engine loop, an earlier popup may still sit under the canvas. In that case child 0 is the stale popup. The body assertion fails, or the button click lands on the wrong window.

New popups are probably appended, so the newest one is the last child. I'll index childCount - 1 inside the same EngineLoop.Invoke. I could clear the canvas first or search the children by body text, but both are heavier and would hide real ordering bugs. The test should still check that the newest popup names the feature and that its primary button works. Other tests that read GetChild(0) on this canvas probably need the same look.